Three problems in the project form. If saving fails while the form is closing, the form closes anyway and unsaved work is lost without a choice. Deleting a project removes its mix-ratio (Cost_tj_phb) rows only on the server database. On the other database type they are left behind, and a later project that reuses the same xmid inherits them. Clearing a cell in the left summary grid crashes the edit handler. The wanted behaviour: a failed save asks whether to close anyway, a project's mix-ratio rows are gone after it is deleted on either database, and clearing a summary cell saves normally.

In the close path, the catch block around the save only shows the stack trace when a debugger is attached, and then falls through to finally. Unless a debugger is attached, the user never learns the save failed, and the close goes ahead. I'll show a Yes/No warning that includes err.Message. On No, I set e.Cancel and return so the form stays open and the user can retry. On Yes, the close continues as before. I'm keeping the debugger-only stack trace dialog as it is. I still need to check that returning early from the catch doesn't skip anything in finally that has to run either way; finally runs regardless, so it should be fine.

For project deletion, the Cost_tj_set and Cost_tj_phb deletes both sit inside the Common.intDbType == 1 branch. The comment there claims only the server keeps these rows per project, but Cost_tj_phb is keyed by xmid on both databases. Because xmid values can be reused, orphaned mix-ratio rows attach themselves to a future project. I'll move only the Cost_tj_phb delete out of the branch and leave Cost_tj_set server-only, since I have no evidence it exists per project elsewhere. The comment needs rewording to match. The test for keeping the first project and deleting another should insert a Cost_tj_phb row for xmid 2, perform the delete, and assert that no rows remain for that xmid, alongside the existing "不能删除。" and project-count checks.

In c1FlexGrid3_AfterEdit, GetData(...).ToString() throws when the cell is cleared and GetData returns null. System.Convert.ToString returns an empty string for null, so the value still reaches m_intSaveEdit. I should probably confirm that m_intSaveEdit handles an empty value sensibly for numeric columns.